The IPC contract classes (request and response headers, profiler configuration, diagnostics and app-agent registration messages) are built against the in-house AlviRel.ProtoBufNet serializer namespace. The agent should use the standard protobuf-net library instead, in its ProtoBuf namespace, so that it relies on one maintained, widely used serializer rather than a separate in-house one. The bytes on the wire must not change: field numbers, required/optional flags, fixed-width headers and default-omission behaviour have to stay exactly as they are, so the agent can still talk to the existing profiler side.

Every contract class in this file is tied to AlviRel.ProtoBufNet. The ProtoContract and ProtoMember attributes, the DataFormat values, the IExtensible interface, the IExtension field and the explicit GetExtensionObject implementation that calls Extensible.GetExtensionObject all use fully qualified global::AlviRel.ProtoBufNet names, and there is a using for that namespace as well. To move to protobuf-net, each of those references has to point at global::ProtoBuf. The public surface protobuf-net offers under those names (ProtoContract, ProtoMember with IsRequired, Name and DataFormat, IExtensible, IExtension, Extensible.GetExtensionObject with a ref field and a createIfMissing flag) matches what the classes already call, so I expect a pure namespace swap to compile without touching members.

I am keeping the global:: prefix and the attribute arguments exactly as they are instead of regenerating these classes from a .proto file. Regenerating would overwrite the hand-written summaries about fixed widths, parallel lists and default handling, and it could quietly change property names such as Command or Messages that callers depend on. A using alias cannot help either, because the fully qualified global:: references go around it. A mechanical rename keeps every field number, Name string, IsRequired flag and DefaultValue attribute the same. While I am in the usings I am also dropping AlviRel.Agent.Helpers, since nothing in this file refers to it.

Compatibility is where the risk lies. RequestHeader and ResponseHeader mark both fields FixedSize and required, so the header encodes to the same length whatever the values are, and readers rely on that to pull the header before they know the body size. protobuf-net has to produce fixed32 for those fields just as before. The optional fields in ProfilerConfigurationArgs, SendDiagnosticResponse and AppAgentConfigurationArgs carry DefaultValue attributes and are left out when they equal 0 or "". protobuf-net honours DefaultValue the same way, but I want a test to confirm it, because SendDiagnosticResponse.Enabled cannot tell "disabled" from "missing". SendDiagnosticArgs writes Levels as a repeated LogLevelType field with TwosComplement, and the enum values have to come out as the same varints.

Several other files in the same namespace declare their own RequestHeader, ResponseHeader and AppAgentConfigurationArgs, and those move to ProtoBuf at the same time. They have to switch together. A contract marked with one library's attributes is probably not recognised by the other library's serializer, so a half-migrated build would fail at runtime, not at compile time. The project references also need to drop the in-house assembly and take the protobuf-net package. The call sites that serialize and deserialize these types need a look too, since they probably call a Serializer type under the old namespace.

Null handling deserves a check. AppPoolId and the string fields on AppAgentConfigurationArgs start as "" so they do not reach the serializer as null. If a caller assigns null, protobuf-net should skip the field as before, but I would rather confirm that than assume it. The size field in the headers is still not validated, and this migration does not change that.

Tests should pin the wire format. For each contract, the bytes produced with protobuf-net should match known encodings produced with the current serializer. The header encoded length should stay constant for zero, negative and large values. Deserializing a header with cmd missing should still fail because the field is required. Default-valued optional fields should be left out and read back as 0 or "". Messages and Levels should round-trip with their index pairing intact.